The combo-box enums XtrValueMemberType and XtrComboValueType are now under Dalratra.Controls.EnterDataDalratra instead of Dalratra.Controls.EnterDataXtra. The settlement-type combo on the accounting data-entry form still uses the old namespace. It needs to point at the current one so the form builds consistently with the rest of the project.

In InitializeComponent, CmbSettlementType sets ValueMemberType to XtrValueMemberType.String and ValueType to XtrComboValueType.ValueMember, both fully qualified under Dalratra.Controls.EnterDataXtra. The namespace is being renamed to Dalratra.Controls.EnterDataDalratra across the solution. These designer lines use fully qualified names, so a using alias won't help. The qualifier itself has to change, or the form probably stops compiling once the old namespace is gone. I'm keeping the enum members exactly as they are, String and ValueMember, so behavior doesn't change. The neighbouring properties like TabIndex, TextEditorWidth and Word stay as they are.

The same edit is needed on every other form and control that references these enums. That includes the period, printer and paper-size combos. It also covers dataCombo, which sets the enums at runtime and not in designer code. That case is easy to miss in a search limited to designer code, so I'll do a solution-wide search for "EnterDataXtra". A build with no errors is the real check. A quick smoke test that CmbSettlementType still returns string value-member values would confirm nothing shifted.